The MirrorProfilesToSecondServer test opens with a mirror call that passes an empty profile list. That call is not what the test is meant to check, and it only works because the server method tolerates empty input. The test should cover only the licence rejections when mirroring a real profile.

Today the test first calls MirrorProfiles with an empty string array and ignores the result. Only after that does it assert that mirroring "P1¶1" to PortB throws DpuException with e_NoLicense, and that MirrorSubProfile on the second server is also rejected. The server-side MirrorProfiles currently guards against a null or empty Profiles in its Console.WriteLine and against a null Profiles in its foreach. That guard is being dropped: the log line will index Profiles[0] directly, and the loop will iterate Profiles as given. Once that happens, the empty-array call in the test would fail before any licence check runs, so I take it out. The remaining assertions stay unchanged.

Without the guard, a null or empty Profiles array will fault at the log line. I still need to check whether any other caller sends one. The test should pin down that a real profile is rejected with e_NoLicense and that the direct sub-profile mirror on the second server is rejected too.